The problem-feature tests never save or delete a single subject-scoped feature value. They read features, difficulty and the aggregate statistics, but nothing checks that saving a Score value for one problem under one subject can be read back, or that deleting it really removes it. I want the test to save a value, read it back, delete it, and then confirm that the aggregate totals and per-course counts agree with the smaller data set. Without that, a save that writes to the wrong subject, or a delete that leaves the row in place, would go unnoticed.

The test fixture has a small bank of problems (ids) with Score and difficulty features. Some are stored under bank.Math and some under subject 0. The test checks the per-problem feature maps and the sensitivity flags. It then checks several aggregates: GetTotalByFeatureID grouped by partition, HasProblemByPartitionID, StatProblemCountByCourseIDs and StatFPProblemCountByCourseIDs. The write side of Pro_FeaService gets no direct check here. Here, SaveProblemFeature and DelProblemFeature are only reached through the fixture setup, so a regression in either would show up at best as an odd aggregate number.

I'll put the check next to the existing feature reads for ids[0]. I call SaveProblemFeature(ids[0], bank.Score, bank.Math, 5), then assert that GetProblemFeatures(bank.Math, ids[0])[bank.Score] is 5.0. That shows the value lands under the subject passed in and comes back through the per-subject lookup, not the subject-0 one. Then I call DelProblemFeature(ids[0], bank.Score, bank.Math). I prefer this round trip to a separate test method, because the aggregate assertions further down then show the delete's effect on the same data. A separate test would need its own fixture and would only show that the row disappears in isolation.

The delete has a consequence I have to follow through. ids[0] probably already has a Math Score row that falls in the High partition. The save probably overwrites it, and the delete then takes the row out completely. So the later totals are computed on one fewer row. For GetTotalByFeatureID on bank.Score, content 1 and Math, the High group goes from 3 rows summing 9.0 to 2 rows summing 7.0. That suggests the original value was 2, and I should confirm it in the fixture. The Low group stays at 2 rows and 3.0. The subject-0 call to StatProblemCountByCourseIDs also drops its High count from 3 to 2. That suggests the subject-0 path counts across subjects and sees the same removal, which I still need to verify in the SQL. The Low count under Math stays at 2.

Some edge cases worry me. If SaveProblemFeature inserts a duplicate row instead of updating, the read-back might still give 5. But the delete would then leave a stale row, and the High count would not fall to 2. The aggregates would catch that. If the delete ignored the subject, it might also remove a subject-0 row. That could disturb the later GetValue assertions on ids[1], ids[2] and ids[3], and I'd need to check those. Those assertions touch other problems, so they should stay as they are. The difficulty lookup for ids[0] (feature 3) comes right after the delete and must still return 0.25 for Math. That confirms the delete is limited to the Score feature.

So the test should pin down four things. The saved value can be read back under the subject it was saved with. After the delete, the High partition totals drop by exactly one row and that row's value. The cross-subject course count drops the same way. Every unrelated assertion keeps its current value. Only the two aggregate expectations need new numbers, and I'll keep the rest of the method unchanged.